The diagnostics writer builds its own path to the app's data folder under %AppData%, duplicating the folder that the settings class already defines. If that location ever changes, diagnostics would drift away from settings and tokens. Diagnostics should always live in the same app data folder, defined in one place.

Right now Diagnostics.FilePath combines Environment.SpecialFolder.ApplicationData with "MelneNix" and "diagnosztika.txt" by hand. AppSettings has a private Dir that builds exactly the same folder, and it uses it for beallitasok.json and token.dat. So the folder name is written in two places, and nothing keeps them in step. The cleanest fix is to make AppSettings.Dir internal and have Diagnostics build its path from it. I don't want to move the folder into some new shared helper, because AppSettings already owns it. I also don't want a public accessor, because nothing outside the assembly needs it.

With that in place, the directory creation in Write can call Directory.CreateDirectory(AppSettings.Dir) directly, instead of taking the parent of FilePath. Behaviour stays the same: it writes the same file in the same folder, and failures are still swallowed by the empty catch. A test can check that the diagnostics file path sits inside AppSettings.Dir.